In Attack13006, the random point picked around the boss is held in a variable named `r2`, which says nothing about what it is. The comment that explains the one-sided placement refers to it by that name as well. The variable should carry a descriptive name so the spawn-position logic reads clearly. Behaviour must not change.

The loop makes at most 30 tries to collect 3 positions. On each try it takes `UnityEngine.Random.insideUnitCircle`, casts it to a Vector3, and builds `toPos` from it. The x component goes through `Mathf.Abs`, is doubled, and the whole vector is flipped by `boss.isFacing`, so every point lands on one side of the boss. The candidate is accepted only if `boss.navAgent.map.PointIsValid(toPos)` passes. The random vector is effectively an offset from the boss, but it is called `r2`, which is opaque.

I'll rename it to `offset` everywhere it appears: in the `toPos` expression and in the comment's worked example, so the explanation still matches the code. The variable is local to the loop body, so nothing outside it is affected. This is purely a rename and does not alter the arithmetic, the try limit, or the validity check. No new test is needed beyond confirming the project still compiles.